Callers of the element helpers that find an element's nearest ancestor of a given type, or its absolute bounds, have to write them as static calls with the element passed as an argument. We want to call them directly on any Xamarin.Forms element, so that code in custom controls and their renderers reads more naturally.

Today GetParentOfType<T> walks from the element through its Parent chain. It checks the element itself first and returns the first match as a T, or null if none is found. GetAbsoluteBounds adds up the relative Left and Top of the element and each VisualElement ancestor. Both take the element as an ordinary first parameter, so callers must name the static class every time. Adding `this` to that parameter turns each into an extension method on Element or VisualElement. The behavior stays exactly the same, and existing static-style calls still compile.

This only works if the enclosing class is a static, non-generic, top-level class. I still need to check that. The extensions also show up only inside the DalveNix namespace or where it is imported, so call sites in other namespaces need a using directive. A test should confirm the extension call matches the old results: an element that is already a T returns itself, a missing ancestor returns null, and a child at (10, 5) inside a parent at (20, 30) gives (30, 35).